The check for whether a character holds a void item gives the wrong answer. It only reports a void item when the most recently acquired item is void, so picking up any normal item afterwards hides void items already held. It should report true whenever any void item is in the inventory.

The loop walks `inventory.itemAcquisitionOrder` and looks up each `ItemDef`. When the tier is `VoidBoss`, `VoidTier1`, `VoidTier2` or `VoidTier3`, it sets `voidPickup` to true. The else branch probably clears it again, as the existing comment says each item overwrites the flag. The result is therefore decided by the last item that has a def, not by whether a void item exists anywhere in the list. I'll stop the loop as soon as a void tier matches. That keeps the flag true and skips the rest of the scan. I'll also rewrite the comment so it describes this behaviour.

I could instead strip the assignment out of the else branch. But I'm not sure what else that branch does, so leaving it alone and breaking out early is the smaller change. Items with no def are skipped as before. The early `return false` path above the loop stays as it is.

Tests should cover a void item followed by normal items (true), only normal items (false), and a void item acquired last (true).